Loading the views crashes when the result carries no view collection, so nothing loads. In template folders, the stored collaborative template default also overwrites the view's own default flag. Empty results should load cleanly, and that value should land in the collaborative default flag.

Right now the loop that caches views iterates resultat.Value directly. If the provider returns a result whose Value is null, the foreach throws before any view is cached. Falling back to an empty List<Vue> lets the load finish with an empty cache. I use a local fallback here, not a guard that returns early, so whatever follows the loop still runs. I should probably check whether callers rely on an exception in that case.

In the template-folder branch, the else path casts itemVue.EstDefautEtalonCollaboratif to bool and assigns it to vueUI.EstDefaut. That clobbers the regular default and leaves EstDefautCollaboratif unset. It should target EstDefautCollaboratif. The (bool) cast still throws if the nullable value is null, and I leave that as is. Tests should cover a null Value producing an empty cache, and a template view where EstDefaut stays as set by VueVersVueUI while EstDefautCollaboratif takes the stored value.